In the EN61000 driver's packet parser, the static counter that guards against the parse loop spinning on one packet is called just `c`. Its purpose can only be worked out by reading every place it is touched, and a one-letter static field is easy to confuse with a loop index or to reuse by mistake. The counter should have a name that says what it counts. Its behaviour must stay exactly the same.

The field `c` counts how often the parse loop sees the same `Data.Length` and the same `zaehler` position in a row, compared against `DataLengthSpeicher` and `ZaehlerSpeicher`. When it equals 10, `zaehler` is moved forward by one byte so the loop cannot hang. The doc comment already explains this. The reset path that sets `DataFilled` sets it back to 0, and so do both packet-entry paths, harmonic and flicker. The name itself says nothing, though, and in a class that also has `j` and `zaehler` a reader can easily mistake it for a scratch index.

I'll rename it to `StandStillCount`, since the comment speaks of passes that "stand still" at the same position. This is a pure rename. The field stays private static with initial value 0, and it keeps the same `==` comparison against 10 and the same increment and reset sites. I'm deliberately not touching the logic. Turning the magic 10 into a constant or changing `==` to `>=` would be separate behavioural or stylistic decisions. The same applies to the German sibling names (`ZaehlerSpeicher`, `DataLengthSpeicher`). Renaming them would widen the change without making this counter clearer. The other form class gets a similar treatment: its vague `test` flag becomes `sweepSecondRun`.

Because the field is private, every use lives in this class, and the compiler will flag any reference I miss. No test should see a difference. A useful check is still that a packet which stalls the parser at one position advances after ten unchanged passes, and that the counter resets at the start of each new harmonic or flicker packet.